The tips screen cannot be reached. A tips menu component exists, but no menu is built for it, and neither the main menu nor the in-game pause menu has a button that opens it. Players should be able to open tips from both places. From the main menu they should get a short explanation of how to play. From the pause menu they should get tips for the level they are in, at least which enemy types it contains. Closing tips opened from the pause menu must leave the game paused instead of silently resuming play.

Right now the scene builder adds the main menu, credits, level, options and upgrades menus to m_menu_templates, but nothing for UI2TipsMenu. That component already pauses time when it opens and exposes OnExitClicked. Its m_panels are meant to be chosen by name, probably by matching the caller's context, but no menu or panels are ever built for it. So I need a TipsMenu builder called alongside Credits. It should give the menu's back button and a dedicated close button the same OnExitClicked handler.

For the panels, I build one named "MainMenu" with general play instructions. Then I add one per level, walking every solar system's tech tree nodes and naming each panel after the LevelConfig's m_title, which I take to be the level number such as "1.2". Each level panel lists that level's distinct enemy types, taken from m_waves in first-seen order. Waves often repeat a type, so I deduplicate instead of listing per wave. Generating this text from data avoids hand-writing tips that drift out of date when levels change.

To reach the menu I need buttons on the main menu and the pause menu. The existing LevelButton wires a button to a method on the pause menu component, which is the wrong target here. Instead I add a small OpenButton helper that attaches UI2OpenSubMenuButton with m_menu_name set and hooks its OnClick, and I reuse it in both places. The main-menu button is found with root.transform.Find("MainMenu"). That lookup depends on the main menu already existing under root when TipsMenu runs, so I should confirm the build order.

The pause case has a catch. OnMenuClose always sets Time.timeScale to 1, so closing tips over the pause menu would unpause the game behind it. It should restore 0 when game.Instance.isPaused, and its comment needs updating to match. A test should check three things: the template exists with one panel plus one per tech-tree node, named by level title, with no repeated enemy types. It should also check that opening and closing tips while paused leaves timeScale at 0, and that doing so from the main menu leaves it at 1.